When a tour booking is expanded into travellers before check-in, the new travellers should take the option codes that were booked, such as tour and video. Non-traveller items like a promo code should not turn into a person. Today the booked options are not reliably carried onto the people.

Method_ExpandTourBookPerson on CheckinAPI turns a tour booking's Items into BookingPersons. For booking 701, with items TAN12, TANVID and PROMO, each at one unit, I want exactly two persons, whose OptionCode values are TAN12 and TANVID in that order. The expansion probably either ignores the item codes, leaving OptionCode empty, or treats every item as a seat. The fix belongs in the server-side expansion, not in the test harness. Something has to tell traveller options apart from add-ons like PROMO. A check against the known option catalogue is probably better than matching on code prefixes, because a prefix rule would break on the next product name.

Open edge cases: Units above one should probably create that many persons. Item order should carry over, since the test compares arrays in order. Persons already on the booking still need a look, so that they are not duplicated. The test rewrites every stored tour booking through Server.Store so that it fixes the exact mix of items.